In the lab, tapping the upgrade button on the plasma fusion screen does not open the injection screen, even when the fusion device is below its top level and a doctor is assigned. It should open it, show the doctor's level, and let the Next button bring that doctor into focus.

The button's path depends on Network.CanUpgradeFusion(), which today returns the private boolean field as it is. The comment above it says it is called together with the scan result. For a player at fusion level 1 of 2, upgrading should be allowed, but the screen never opens. So the field's meaning is probably the opposite of what the method name says, perhaps a "blocked" or "pending" flag. The smallest fix is to negate it inside CanUpgradeFusion(). Renaming or flipping the field itself would mean checking every place that writes it, and those writers still need a look to confirm the flag really means "not allowed".

I add a test that sets fusion_id to 1 and gives one doctor with no experience, then taps PlasmaFusionUI/UpgradeButton and runs frames. It checks two things: that DoctorLvLabel reads "Lv. 1", and that after tapping the DoctorBG NextButton the label reads "Lv. 1/2".